In the product search form, pressing and releasing Ctrl in the product ID or product name box does nothing; only Enter triggers the lookup. Ctrl is meant to work as a search shortcut alongside Enter, so both keys should trigger it.

The KeyUp handlers for txt_productID and txt_productName test e.KeyCode against Keys.Control or Keys.Return. Keys.Control is a modifier flag value that appears in KeyData and Modifiers. It is never the KeyCode of a key event. When Ctrl itself is released, KeyCode reports Keys.ControlKey, so the Control branch can never match and only Return searches. The fix is to compare against Keys.ControlKey in both handlers and leave the Return check as it is.

I could test e.Control instead, but that is also true when Ctrl is held while some other key is released, for example during Ctrl+C or Ctrl+V in the text box, which would start unwanted searches. Comparing KeyCode to ControlKey fires only on the Ctrl key itself. Both left and right Ctrl probably report ControlKey in KeyUp, though that needs a quick check. A test should raise KeyUp with Keys.ControlKey and with Keys.Return and confirm a search runs each time, and confirm that Keys.C with the Control modifier does not start one.